The message manager is called through several differently named methods across the HR modules. This file uses Translation, while other screens and business classes use GetMessage, GetMessageText or GetKeyedString, all to turn a key into localized text. This inconsistency makes the code harder to read and maintain, and it is easy to pick the "wrong" one when writing new code. We want every caller, including this leave-approval screen's alternate-employee text and report footer date, to use one uniformly named lookup. The localized output should stay the same.

This class calls MsgManager.Translation in three places. Two of them are inside the row loops. When ALTERNATE_EMPLOYEE_ID is not empty, they replace it with the localized text of Hr_Leave_Approve.BLANK_NAME_2 concatenated with the ID. The third is the REPORT_FOOTER_NOTE case. It fills a string array with localized labels for Utility.LOCALITY_DAY, LOCALITY_MONTH and LOCALITY_YEAR, separated by spaces and today's day, month and year numbers, and then concatenates the array. Other files reach the same manager through GetMessage, GetMessageText and GetKeyedString for the same kind of lookup. The method names differ, but the intent is the same everywhere.

The codebase is settling on a single method, Localize, and the sibling call sites are switching to it in the same sweep. I will switch these calls from Translation to Localize here too, rather than keep Translation as the house style or wrap it. Localize is the name every other converted caller uses, so matching it keeps the codebase consistent. The arguments stay exactly as they are. That includes the odd-looking concatenation of BLANK_NAME_2 with the employee ID before the lookup, so whatever key that expression forms is passed through unchanged. The array indexes, the spacing and the unpadded date numbers in the footer also stay as they are.

Before touching callers I need to confirm that Localize exists on the MsgManager type that GARRERIAMain exposes, including the GARRERIAMainBase cast used in one sibling. I also need to check that it behaves like Translation when a key is missing. If Translation returned the key itself and Localize returned an empty string, the alternate-employee column would change for unknown IDs. Whether the old method names stay on the manager, perhaps as forwards, still needs a look. Any remaining callers in files I'm not touching must keep compiling.

A test should build a data row with a non-empty ALTERNATE_EMPLOYEE_ID and check that the cell gets the same text as before. It should also check that an empty ID is left untouched. For REPORT_FOOTER_NOTE, the test should assert that the result is the day label, a space, the day number, a space, the month label, and so on through the year, with labels that match the former Translation output for the same keys.